When stops are placed for an open futures position, the list that remembers the latest deal for each security keeps growing. Every pass over the same position adds the same deal again instead of keeping one entry per security. Stop handling should return the latest deal that opened the position, such as the sell deal for a short, and should store it once, however many times the search runs. This needs a regression test, because duplicate entries make later stop and take-profit bookkeeping unreliable.

In StopsClass, Search walks the deal list and records the chosen deal in the last-deal list it is given. The record step replaces an existing entry only when its Seccode matches and it is not the same object as the deal just found. When the identical deal comes back on a second pass, the identity check fails. The code then probably falls through to the path where isFirst stays false and appends the deal, so one deal piles up as repeated entries. I plan to drop the identity condition so a Seccode match always replaces in place. I also want the other stop fixes made alongside: a fallback order target from the position when no deal exists, take orders cancelled only for this position's account, client and security, and finished take orders removed from TakeOrderList.

The test needs Search without a MainWindow, and the StopsClass constructors require one. I create an uninitialized StopsClass and set the private positionModel field by reflection. Then I call the private Search by reflection, which is the narrowest way to pin this behaviour without changing any signatures.

The position is short with Count -2. The deals are a sell at 100000 and a buy at 99000 on the same account and security. The first call must return the 100000 sell. After a second call with the same lists, the last-deal list must hold exactly one entry, and it must be the very same object as the sell deal. Assert.Same with Single checks for no duplicate and that the stored reference did not change.